Three inventory-screen faults need fixing. First, a carried item must swap with whatever already sits in a bag slot numbered above 24, as it already does lower down. Second, while the hero is in the bow stance, a sword put into the melee slot should not add its melee damage until he takes up melee again. Third, the bow must come off even when the melee slot is empty. Each fault leaves the hero's equipment or stats wrong.

The inventory click handling probably has three gaps. The swap of a carried item onto an occupied slot seems to cover bag slots only up to 24, so slots past it fail to exchange items. Equipping the melee slot probably adds addMinMeleeDamage and addMaxMeleeDamage without checking mind.playerAtBow. Clicking the bow slot, 18, probably only unequips when the melee slot holds something to fall back to, so with it empty mind.playerHasDist stays true. I still need to read the handler to confirm each of these. The fix is to extend the bag-slot range check rather than add a special case for slot 25. Melee damage should be applied only in the melee stance, and probably applied again when the hero switches back. The bow's removal should not depend on the melee slot.

The tests should pin down each case. In the existing inventory test, after the current assertions, I pick up item 23, drop it in 25, pick up 16, and click 25 again. Slot 25 must then hold 1000, and the carried item goes back to 23. A new test takes item 700 and moves the sword from 19 to bag slot 0. It presses key 2 and checks playerAtBow. It puts the sword back in 19 and expects melee damage of (0, 0). Then it empties 19 again and clicks 18, expecting playerHasDist to be false. Both tests also assert that no exception appears in the log.